Many scripts hide every shared text in topplayer.yazilar before showing their own, but each one writes that loop differently. Some use `a`, some `ua`, and a few use a manual indexed for loop. The variable names tell nothing about what is looped over. The code is harder to read and search, and the scripts should read consistently.

In this file the coroutine has two branches. Each one loops over topplayer.yazilar with a foreach variable named `a` and sets every entry inactive. After that it shows tokmkacklm or tkmkuyrText and hides it after a wait. The loop works. The problem is readability: `a` says nothing about what it holds, and other scripts use `ua` for the same thing. Some of them, such as fener, bombaaciklama and count, even copy the array into a local `ua` and index it by hand with `a` and `y`.

I'm renaming the loop variable to `yazi` in both branches so it matches the field name. The same rename goes into the sibling scripts, and the indexed loops become plain foreach. I'm not adding a shared helper. Only the variable name changes, so behaviour should stay identical: same objects hidden, same waits. A check only needs to confirm that all texts are still hidden before the chosen text shows.